The projectile damage code is cluttered with pointless temporaries. One damage helper copies damage into a local and then reassigns it inside a bare block, and the launch speed goes through a throwaway local. This makes readers hunt for logic that isn't there. The code should be simplified with no change in behaviour.

In this projectile, the launch code computes a local startSpeed as targetDist * G / Mathf.Sqrt(G*(targetDist+spawnY)) and then only copies it into StartSpeed before calling AddForce. In the damage path, damageApply is set to damage, then set to damage again inside an empty-looking brace block, and then passed to BEHealth.OnDamage. Neither step changes a value. The stray block in particular suggests that some scaling once lived there or was planned. I'd rather remove it than leave readers guessing.

I'll assign the expression straight to StartSpeed and pass damage directly to OnDamage. The early return for damage < 0.01f and the GetComponent null check stay as they are. The d + h > 0 requirement in the comment is unchanged, since the formula is identical. The sibling projectile classes and the multiplier getter repeat the same pattern, so I'll clean them up alongside this one. A test should confirm that OnDamage receives the same damage and direction as before, and that the launch speed still matches the worked example of about 47.4.